In the power-meter loop reading code, the string that accumulates readings for txtEepromDump is named f. That name says nothing about what it holds. It should get a descriptive name so readers can see that it is the running log of readings shown in the dump box. Behaviour must stay exactly as it is.

The loop runs on the UI thread until chkLoopPMmeasurement is cleared. On each pass where Temp is greater than 16, it appends tb_PMReading.Text, two spaces, the local time and a CRLF to a local string, then writes the whole string into txtEepromDump.Text. That local is called f, and a reader has to trace it to learn it is the growing reading log. Renaming it to readingLog makes its purpose plain where it is declared. I am keeping the string concatenation as it is. Switching to a StringBuilder or to AppendText would change how the text is built, and this task is a rename only.

The variable is local to this method, so the declaration and its two uses inside the Temp>16 block are the only places that change. The Temp threshold, the text format and DoEvents all stay the same. No test is needed beyond confirming that it builds and that a loop run produces the same lines in txtEepromDump.